The MySQL activity view cannot take a sample yet. It needs one look at a MySQL or MariaDB server: its status counters, set against the previous look so rates can be shown; its settings; the memory the server reports using; and what each connection is doing. Settings rarely change and should be read only once. Memory should come from performance_schema where it is available, and from MariaDB's own count otherwise. A server that keeps no memory count should not be asked for it on every refresh.

The class already has what a sample needs: `_before` for the previous sample, the cached `_variables`, the `_countsMemory` flag, the `Pairs` and `Text` helpers, and a `Processes` parser. Nothing yet runs the queries and puts the results together. I will add one async method that works over an `IDatabaseConnection`. It fills `_variables` only when it is still null. It turns `StatusSql` rows into a case-insensitive dictionary of longs and skips any value that does not parse as an integer. It then builds a `MySqlSample` and a `MySqlLook` from the new sample, `_before` and the process rows, and stores the new sample as `_before`. On the first look `_before` is null, so `MySqlLook` probably has to accept a null previous sample. I still need to check that.

The memory query is the awkward part. It can fail where performance_schema is off or the user lacks rights. I catch `DatabaseException` only when `ConnectionLost` is false, so a dropped connection still surfaces. The sum may come back as a decimal, so I keep the text before the '.' and parse that. A zero or missing sum counts as no memory. After the first try, `_countsMemory` records whether a value came back, and a false stops later attempts. The trade-off is that a server reporting zero once is never asked again. If performance_schema gives nothing, MariaDB's `Memory_used` status counter is used when it is positive.

Tests should pin down the following. The first look works with no earlier sample. Settings are queried once across two looks. After a refusal or a zero sum, the memory query is not sent again. `Memory_used` fills in when the query fails. A lost connection during the memory query propagates. Non-numeric status values are dropped.